In the user picker of the connector, the local variables that hold the fetched users, their ids and their full names are called obj, list and list2. Nothing says which list is shown and which one supplies the stored value, so the id/name mapping is easy to get wrong. Rename them to say what they hold, with no change in behaviour.

Right now the handler takes clientResult.Value into obj. From it, it builds list, which holds each UserId, and list2, which holds each FullName. It passes list2 to ShowChooseFromListForm with multiselect turned off. If the form returns ActionResult.Success, it sets e.NewValue from list at the first selected index. The existing comment explains that both lists are projected in the same order, so an index into the names gives the matching id. But with names like list and list2, a reader has to trace both Select calls to know which list is displayed and which is stored. Swapping them by mistake would still compile and would quietly save a full name where an id belongs.

I will rename the three locals to users, userIds and userNames and keep the projections, the form call and the indexing exactly as they are. I am not restructuring this, for example into a dictionary or by indexing users directly, because this is only a readability fix and the comment already states the ordering guarantee. The behaviour stays the same. A test should check that choosing the nth name sets e.NewValue to the nth user's UserId.